The Crystal Reports printing code keeps the config row for the Galaxy database logon in a local variable named `r14`, which says nothing about what it holds. Readers have to trace it to see it carries the credentials. It should get a name that says what it is, with no change in behaviour.

Right now the print path loads the layout from the CrystalReports folder, takes the first row of the GalaxyConnection table from ReadXml.Connection into `r14`, and passes its trimmed UserID and Password to `layout.SetDatabaseLogon`. The name `r14` is unclear and tells nothing about its role. The same cleanup is happening elsewhere in these functions, for example `Objectt` becoming `entities` and `Addis` becoming `value`. So I'm renaming it to `creds`, which matches the two fields it feeds.

This is a pure rename within one block. The variable is declared and used only on the two adjacent lines. The null-forgiving operators, the Trim calls and the row index stay exactly as they are. I'll still check that no other local in that scope is already called `creds`. No behaviour changes, so no new test is needed. A build and one report print are enough to confirm the logon still works.